Several local variable names in the particle swarm code say something different from what the code does, and anyone reading it to check the algorithm is misled. The velocity update calls the pull toward the parent particle a "global best" term and the scaled heuristic matrix a "variance calculation". The marker used to block a column is called "infinite", though it holds the minimum float value. Two random solutions in the temperature setup are named worst case and best case. I want names that describe the actual behaviour, with the search itself left exactly as it is.

Here is what the code does now. The velocity update in this file builds V1 from inertia, then adds a term pulling toward the particle's own best. It then adds a term built from `all_swarm[parentIndex]`, which it calls `globalBestMatrixDiffrence`. If `velocityterm` is set, it also adds `m_Matrixhurstic` scaled by `m_Cof3`, which it calls `varianceCalculation`. Neither name fits. The first term points at the parent's current position, not a global best, and the second is a fixed heuristic bias with no variance in it. Anyone checking this against the algorithm would look for a global best that isn't there.

The same problem shows up elsewhere in the file. In the roulette-wheel construction, `infinite` is a vector filled with `float.MinValue` and written into a chosen column of `particleVelocity`, so that column cannot be picked again. It is a used-column marker, and "infinite" suggests the opposite sign. `SumMatrix` is just the running cumulative probability that is compared against `random1`. In `setTempreture`, `worst_case_solution` and `best_case_solution` both come from `GenerateRandomSolution()`. Nothing makes either one worst or best; the code only takes the absolute difference of their evaluations to size `temperture`. In `ReadFile`, the locals `F`, `R` and `Line` are terse. `R` probably also clashes with the random generator field used as `R.NextDecimal()` later in the file, which makes reading harder.

I'm choosing to rename only and not restructure anything. The code could suggest pulling the velocity terms into a helper, or making the temperature setup search for real worst and best solutions. Either would change behaviour, or at least the order of random draws, and that is a different piece of work from fixing misleading names. So the new names are `parentMatrixDiffrence`, `heuristicBias`, `usedColumn`, `cumulative`, `firstSolution`/`secondSolution`, and `ioStream`/`sr`/`lines`. I'm keeping the existing spelling of "Diffrence" to match the sibling `localBestMatrixDiffrence` in the same method, so the two terms still read as a pair. I'm also dropping the "For refrance purpose" comments, since the new names carry that meaning.

There are no real edge cases, because every value, operator and call order stays the same. The things to check are that `usedColumn` is still created with `float.MinValue` and `m_VariablesNumber` entries, and that the last-slot fallback in the roulette loop still tests `cumulative >= random1 || p == ArrayWheels.Count - 1`. The early `return` in the single-entry branch should also stay untouched. In `setTempreture` the two `GenerateRandomSolution()` calls must stay in the same order, so the random sequence is consumed identically.

The same misleading names show up in the sibling variants of this algorithm, so I'll fix them together for consistency. One sibling's ring-neighbour velocity update has `toGlobalBest` built from `all_swarm[localbest]`; it should be `toLocalBest`, and its comment already says ring neighbour. Another sibling's roulette loop uses a float named `index` as the running sum, which is easy to mix up with the `RouletteWheel.index` it assigns. That should become `cumulative` as well. I'll still grep the rest of the project for other uses of these patterns.

Since this is a pure rename, a test should show that nothing observable moved. With a fixed random seed and a small problem instance read through `ReadFile`, a run should produce the same swarm positions, best cost and temperature before and after. A focused check on the roulette selection would also help: once a column is chosen, it must not be chosen again within the same particle rebuild. That pins down the `usedColumn` behaviour under its new name.